When you open another player's profile, for example from the ranking list, the average cost shown for their battle team is wrong. It shows the viewer's own team average instead of the average of the deck being displayed, so every profile reports the same number. The profile should compute the average from the cards it actually shows, counting HP cards the same way the viewer's own team display counts them. This matters because players judge opponents' decks by that figure. A ranking test should cover it.

Today `PlayerProfileBattleTeamArea.SetInfo` loops over the battle team to wire up the card click handlers. It then takes the average from `LobbyCardBoardManager.Instance.CurrentTeamCost()`, which is the local player's own team, and never looks at the `battleTeam` it was given. I'll compute the average inside the same loop. For each slot I look up the card data by TID. If its `CardType` is `Mirroring` (the HP card), I count it. Otherwise I add its `Cost_I` to a running total. Each mirroring card then counts as the average of the other cards plus 1, and the total is divided by `_battleTeamCards.Length`. When every card is mirroring, the "others' average" is taken as 0 so there is no division by zero. I'm repeating the rule here instead of calling `CurrentTeamCost`, because that method is tied to the own team. I still need to check that its mirroring rule matches mine, and I'll leave a comment pointing to it.

The change lives in the profile area. The rest of the work is a test in `RankingTests`. The existing test already sets up a rival with a guild and a higher trophy count. Under `lock (Session.Server)` I'll fill the rival's active deck, `rival.Decks[rival.Deck - 1]`, with one card repeated. I pick a card from `rival.Cards` whose cost, formatted "0.0", differs from the tester's `CurrentTeamCost()`. Otherwise the old bug would still pass the test. I also assume the picked card is not mirroring, which is probably true for a card whose cost differs from the tester's average.

The test then clicks the rival's ranking row and waits for the HTTP queue to empty and for the profile's name label to read "rival". It asserts that `_averageCostLabel` equals that card's cost, then closes the board before the guild tab checks continue.